In the form code that applies pending branch actions (products, suppliers, neighbourhoods, customers), several local variables have misspelled or cryptic names. The string holding the `accionesSucursal` insert prefix is spelled "inserccion" in every method, and the id of a referenced product is called `idProductoRero`, which tells a reader nothing. Similar slips exist in related forms, such as a misspelled days-parameter variable. These names should be corrected so the code reads clearly and can be searched reliably. Nothing the application does, including the SQL it sends, should change.

Each action-processing method in this form (products, suppliers, colonies, customers) declares its own local `inserccionAccionSucursal`. It starts as the prefix "insert into accionesSucursal (idSucursal,idAccion,fecha,maquina)values" and has value tuples appended before it is sent through `Globales.oQueryInternetAccionesSucursales` or `Globales.oQueryInternet`. The doubled "cc" is a misspelling of "inserción". In the product method, `idProductoRero` holds the `idProducto` looked up by `codigoInterno`. That id then replaces a placeholder in `cadenaExec`, either bare or as `productoReferencia='...'`. Its name gives no hint of that purpose.

This is a naming problem, not a logic one. A search for "insercion" misses every one of these variables, and anyone reading the product flow has to work out what "Rero" means. The sibling variables `codigoInternoProductoReferenciado` and `codigoInternoReferenciado` already show the intended vocabulary, so `idProductoReferenciado` fits beside them. The related forms have the same kind of slip: `diasParanetro` should be `diasParametro`, and a `KeyDown` handler is named after the counting calendar in a form that seems to be the purchases calendar.

I considered going further with the repeated insert prefix. The same literal is declared four times, so pulling it into one class-level constant is tempting. It would not fit cleanly, though. In the supplier and customer methods the variable is reassigned as tuples accumulate, and it is trimmed with `Substring(0, Length - 1) + ","` when both the insert and update groups exist. The colony and product methods only ever read it as a prefix. Turning it into a constant would mean adding separate builder locals in two methods, and that is a behavioural refactor. I want a pure rename that cannot alter the generated SQL, so I keep each declaration local and change only the identifier.

The edge cases are about collisions and completeness. Every declaration sits in its own method, so renaming one cannot capture another. I still need to check that no field or other member of the class is already called `insercionAccionSucursal` or `idProductoReferenciado`; otherwise a local would shadow it without any warning. Every use has to change, including the ones inside the `Substring` expressions and the string concatenations passed to `EjecutarSelect`. Any missed use would fail to compile, which gives me a reliable safety net. The string literals themselves stay exactly as they are.

In the other forms, renaming the handler to `frmCalendarioCompras_KeyDown` only works if the designer's event subscription is renamed too. If it is not, the build breaks, or the handler ends up unwired and Escape stops closing the form. That designer file still needs a look. Renaming `diasParanetro` to `diasParametro` has to cover each place it is used: the parse from `parametro`, the call to `validaFechaMenor`, and the `AddDays` calls. There may be further misspellings in files I am not touching here. I will grep for "inserccion", "Rero" and "Paranetro" across the project, so no stray reference survives in another form.

For verification, the first check is a clean build. Beyond that, a test should confirm that the SQL handed to the query objects is unchanged for each kind of action. That means a product insert with and without a referenced product, a product update that rewrites `productoReferencia`, and a mixed batch of supplier or customer inserts and updates where the trailing semicolon is turned into a comma. For the calendar forms, pressing Escape while the grid has focus should still close the form, and moving between weeks should land on the same dates as before.